Reading a DATETIME column with getDate only works when the process culture formats dates the German way. Under en-US or any other non-German culture, the stored timestamp is misread or lost. getDate should return the stored value whatever the current culture is, and the test suite should guard this.

getDate builds a de-DE IFormatProvider and parses the result with German date rules. The text it parses, however, comes from q.ResultSet[field].ToString(), which formats the DateTime in the current culture. On a machine running en-US, that text is something like "12/31/2020 1:45:00 PM". German parsing then either rejects it or swaps day and month, so the method only works when the process happens to be German. The fix is to format with the same culture it parses with, using Convert.ToString(value, culture). DBNull still converts to an empty string, so the existing empty-string path that maps to DateTime.MinValue still applies. I am making getSQLFloat culture-invariant at the same time, because it has the same kind of problem.

In the database test I want to pin the round trip. I set Created to '2020-12-31 13:45:00' through execQuery, switch CurrentCulture to en-US, and assert that getDate returns exactly 31 Dec 2020 13:45:00. Day 31 cannot be a month, so a day/month mix-up cannot pass unnoticed. I restore the original culture in a finally block so other tests are unaffected.